The dataset and record-set classes in the Oracle layer, TRefData among them, expose their engine hooks (prepare, open and field-initialisation) as protected internal. Any type in the assembly can call them, not only subclasses. Narrow them to plain protected overrides so they are reachable only through inheritance, as intended. Mark the classes partial so that further members can live in separate source files.

Today TRefData overrides InternalPrepare, InternalOpen and InternalInitFields as protected internal. TTableData, TOraDataSet and the OLE DB dataset do the same for InternalAppend, GetIndicatorSize, CreateIRecordSet, SetIRecordSet, CreateCommand and similar hooks. The internal half lets unrelated code in the assembly drive these lifecycle steps directly, skipping the base class's sequencing. C# also requires an override to repeat the base method's accessibility. So changing only these overrides would break the build unless the virtual declarations in TData, TMemData and the dataset bases are narrowed at the same time. Those base declarations need checking and changing in step.

The tighter access could be enforced through a wrapper, but dropping internal from every override is simpler. I'm also making the classes partial, so extra members can sit in companion files without touching these ones. Before narrowing anything, I need to find every caller in the assembly that isn't a subclass, for example code that calls InternalOpen on a record set from outside its class. Each of those has to go through a public or base path instead. The check for this change is that the project still compiles. A quick run should also confirm that opening a TRefData still raises "Reference is not defined" when FRef is null.